The notes-area tests (issue 8, jobs 3 to 6) are unreliable under Mono. They answer the colour, font and spelling-complete dialogs from an Application.Idle handler. Under Mono that event also fires on the loading image's thread and inside the login's modal loop, so the wrong window can be answered, or the job can start before the main window has finished loading. The tests also skip the program's real start, evaluation and login. They should run the whole path the way the login tests do, answer each dialog in a fixed order, and report any failed check as a normal test failure.

Today each test passes a lambda to MainWindow.Run, which hands over the main window after login. Dialogs opened by a button are answered through ClickAnswering. It hooks Application.Idle, picks the last visible modal form that is not the button's owner, runs the answer once, and asserts afterwards that it ran. The spell-check test is shaped around this. It copies the label text and the suggestions into locals, clicks Change through ClickAnswering to dismiss the completion message, and only then asserts on the copies.

The trouble is Idle itself. Under Mono it is raised on the loading image's thread and inside the login's modal loop, so the handler can see a form that is not the dialog we mean, or act on the wrong thread. The same weakness affects when the job starts. Nothing guarantees that frmMain_Load has ended or that no login dialog is still up. The tests also begin at an already-open main window rather than at the program's start, so they never cover the evaluation and login leading up to the notes area.

Rather than piling thread and form checks into the Idle handler, I will use the step runner that the login tests already drive. A small RunJob helper logs in, then waits for frmMain under a strict condition: InvokeRequired is false, IdleTimer is non-null and enabled, and no modal form is open. IdleTimer is started at the end of frmMain_Load, so its enabled state is a reliable sign that loading has finished. Whether frmMain exposes it to the tests still needs a look. The windows the job opens become later steps. The colour dialog is matched by the title "Color" and gets the red swatch and OK. The font dialog is matched by "Font" and gets size 14 and OK. The spelling completion message is matched by its text, "The spelling check is complete.". Because the runner matches windows in order, ClickAnswering and Press can go away, and buttons are pressed through the runner's Click.

Failed checks need care. A step runs inside the runner's loop, and an assertion thrown there would probably either disturb the run or be lost. So RunJob catches the first exception from the job, lets the run finish and dispose, and then rethrows it with ExceptionDispatchInfo so the original stack trace survives. Only the first failure is kept. This also means the spelling assertions no longer need copied locals. I can check the label for "paitent" and the list for "patient" right away, before choosing the word and clicking Change.

A few edge cases remain. The order of the dialog steps must match the order of the clicks, colour first and then font, or the runner will wait on the wrong window. The help window is not modal, so it stays inside the job. While it is open I will also check that its rich text box mentions "Patient Screen", not just the title. Any other users of MainWindow.Run outside these tests still need a look before that helper is changed or retired.

The tests should pin down the following. The selection becomes red, the font size becomes 14 and the registry Font value contains "14". The spell check turns the text into "The patient was seen" with no underlined sections left. The F1 help page shows the patient screen's content. Each run should end with every expected dialog answered, and a check that fails inside a step should surface as an ordinary test failure rather than disappearing.